Online (e-commerce) sale receipts can break or produce wrong amounts depending on the machine's regional settings. The installment value and transaction value arrive as text like "12.50". They should read as 12.50 on every culture, including en-US, not just on machines that use a comma decimal separator.

Right now the transaction data constructor takes the receipt's InstallmentValue and TransactionValue strings and replaces '.' with ',' before calling decimal.Parse with the current culture. That only works where ',' is the decimal separator. On en-US, "12,50" is read with ',' as a group separator, so it probably comes out as 1250 instead of 12.50. The cause is assuming the machine culture. The source format is fixed, with '.' as the separator, so the right fix is to parse with CultureInfo.InvariantCulture and drop the Replace. Swapping the separators based on the current culture would just move the fragility elsewhere.

InstallmentsNumber is an integer parse and can stay as it is. The file probably needs a using for System.Globalization; I still have to check its imports. The test should set CurrentCulture to en-US, build the DTO from a receipt with "12.50" and "37.50", and assert 12.50m and 37.50m. It should restore the culture in a finally block.